When a Windows Update search, listing or install fails in the background worker, the status never shows it. The callback dies on the exception, so the status stays at whatever it last showed, and a caller polling it cannot tell a failure from a slow run. A failure should show an "Error" status while IsComplete stays false, and a test should pin that down.

Each async callback in UserProcessUpdate calls caller.EndInvoke and only then sets status to Finish when ar.IsCompleted. EndInvoke rethrows whatever the worker threw, so a failing search leaves the callback before any status is set. IsComplete stays false, which is fine, but the status is never updated, so nothing reports the error. I plan to wrap EndInvoke in each of the three callbacks (get updated, get un-update, install) in a try/catch. On failure the catch sets status to ActionStatus.Error and returns, leaving isComplete false and the timer running as before. I prefer this to guarding inside the worker delegates because EndInvoke is the single point where the failure surfaces.

For the test, I can force a failure by pointing WUAPI_CATALOG at a catalog path that does not exist, probably making the search throw. Then I call GetUpdated and poll until Status reads "GetInstallUpdates Error". To do that I pull the 20-second polling loop out of Run into a WaitFor helper that takes a predicate. The test asserts the Error status and that IsComplete is false.